The source-node page of the Thema wizards (Report, Recipe, Logging, Mail) no longer builds against the current ObsaTia project model. It refers to a memory-link node type, a NodeName column, a ComPortNumber port enum and a GPPLC extended type, and the model has none of these. ThemaManager also expects this control to expose a node kind that it can compare the selected source node type with. The wizards need to build again and make, list and check source nodes using the AGP node type and the node names the model now keeps. Until then they cannot be run or tested.

Today this control mixes two ideas of a node. Where it lists nodes, it already filters on NodeTypeNumber.AGP: the exec-node view keeps AGP nodes, and the source-node view keeps everything that is not AGP. Everywhere else it works with NodeTypeNumber.MemoryLink and NodeTypeNumberEx.MemoryLink. That covers the type returned for a new source node, the check in SrcPLCID that decides whether a controller ID means anything, the name check for an existing node, and the AddNewEx call that seeds the temporary node. It reads names through NodePropertyColumn.NodeName, sets the driver's port with ComPortNumber.MemoryLink, and disables the controller combo for NodeTypeNumberEx.GPPLC. The model the rest of the program uses has none of these members. The new ObsaTia tests show a node created with AddNewEx getting NodeType AGP and a name like "AGP1" in its My property. So the control does not compile.

The fix is to point each reference at what the model really offers, not to add the old members back to the model. The source node the wizards make is an AGP node that holds PLCs. So the type returned for a new source node becomes NodeTypeNumber.AGP, and so does the SrcPLCID check. The name check accepts an existing node only if it is AGP and has room. The temporary node is seeded with NodeTypeNumberEx.AGP. Names come from NodePropertyColumn.My, which covers the filter in the name check, both MaxLength settings, and both combo DisplayMembers. The driver's port becomes PortTypeNumber.SIO. The GPPLC test becomes NodeTypeNumberEx.GP. That is probably the closest extended type, but I should check it against how the model marks a node with no selectable controller.

ThemaManager compares SelectedSrcNodeType with a node kind that it expects this control to expose. I will add a small public enum with one member, plc, set to NodeTypeNumber.AGP. Then ThemaManager's comparison and this control's own checks rest on the same value. Making ThemaManager compare directly against NodeTypeNumber is the other option, but that file expects the name here, and an alias keeps both sides tied to one constant.

Some edges need care. The name check escapes single quotes and treats a null name as empty. That has to stay the same now that the filter names the My column. SrcPLCID still returns -1 for a non-AGP source and 0 when nothing usable is chosen. The source-node view still filters with "<>" AGP while existing-node validation now wants AGP. That does not fit together well, and I want to look at it before trusting the existing-node path. The comments and the Japanese port comment still talk about memory links and data links. They no longer match the code and should be reworded.

Other parts of the project probably referred to the same old members, so the build as a whole needs checking after this. It is also worth confirming that My is the column whose MaxLength the text boxes should take.

The new ThemaTests drive the wizards from a fresh project with the FTK_FBS driver in the catalogue. A test there should cover several things. A wizard that makes its own source node leaves a node whose type is AGP and whose name is stored in My. The driver it adds uses the TELRINIA DLL with the new port type. Entering the name of an existing AGP node that has room is accepted, and entering the name of a node of another type is refused. A quoted name does not break the lookup. SelectedSrcNodeType for a new node equals the plc value that ThemaManager compares with.